The test scaffolding has two copies of the "set a component's fields from name/value pairs" helper. One is a static on the SceneTest base class. The other lives inline in Level's private add helper. Fixture-building code that isn't a SceneTest, such as the Mansion setup, can't easily reach the base-class copy, and the two copies can drift apart. There should be one field-setting helper that any fixture code can call. PalTests, Mansion and SceneTest should all use it, and the tests should behave exactly as they do now.

Right now SceneTest.Set<T> loops over name/value pairs and calls HostLoop.Set on each, then returns the component. Level.Add<T> does the same: it adds the component and runs the same loop. PalTests calls the inherited Set in three places: the hoof controls, the Match fixture and the WaterVolume fixture. Mansion calls Set too, even though it is a separate internal class. So the scene's serialization logic is written twice and lives in two different places.

I'll make Set<T> a public static on Level, taking a component and params pairs. Level.Add becomes a one-liner that adds the component and passes it to Set. SceneTest's own Set is deleted, and its Add<T> calls Level.Set. Level already hosts Make, which every fixture uses, so it is the natural single home for this. The alternative is to keep Set on SceneTest and make Level call into the test base class, but that would invert the dependency. Keeping both copies and just widening access would not remove the duplication.

After the base helper is gone, every bare Set call has to become Level.Set: the three in PalTests, the ones in Mansion and the one in SceneTest.Add. Anything I miss will fail to compile, which is a useful check. Set stays generic and unconstrained, so the HoofControl, Match, WaterVolume and EnemySounds calls all still return their typed component. The pairs still go through HostLoop.Set one by one, as before, and an odd-length array would still index past the end exactly as it does now. The existing PalTests and Mansion-based tests should pass unchanged, which shows the fields still land correctly.